In the camera-follow script, the SmoothDamp velocity state field is called `tempVec`. The name suggests a throwaway scratch vector, but the field must persist between frames for the damping to work. Give it a name that says what it holds, so nobody turns it into a local by mistake.

The class keeps a Vector3 field, `tempVec`, initialised to (0,-1,0). Both SmoothDamp calls pass it by ref. One runs when `diffHeight` reaches `maxDeltaHeight`, with a smooth time of 0.1275f. The other runs while `moveCam` is set, with 0.125f. The doc comment already says this is SmoothDamp's velocity and that it has to survive between frames. Still, the "temp" prefix matches `tempCameraPos`, which really is per-frame scratch. That invites someone to reset it or move it into a local, and that would break the smoothing. Renaming the field to `velocity` fixes that, and it echoes `currentVelocity`, the name Unity's docs use for that parameter.

This is a pure rename. The initial value, both smooth times, and the shared state between the two branches stay as they are. The field is private, so I only need to update the two ref call sites in this class. Camera motion should be unchanged, so no new test is needed. A quick play-through to confirm the follow still feels the same is enough.